After a cabinet is corrected there is no way to tell whether the result stays within the project's thresholds. These cover its NMSE margins, its edge factors compared with the strongest correction, and its mean luminance compared with the earlier measurement. Without that, out-of-range cabinets go unflagged. A pass/fail check for each of these three is wanted.

Today the compute code gives correction results, but nothing judges them against the project thresholds. I want a small static helper in the ComputeCommon namespace with three pure predicates that share one inclusive range check. The NMSE check requires both the weak margin and the strongest-correction margin to lie within lower and high. The edge check divides each of the four edge factors by the matching factor from the strongest correction and requires every ratio to lie within min and max. The luminance check divides the new luminance by the earlier one and applies the same kind of range test. Keeping these as plain functions over doubles, rather than tying them to a cabinet type, lets callers supply values from wherever they already hold them. Those callers probably still need to be wired up.

Edge cases matter. A zero denominator, either in the strongest edge factor or in the earlier luminance, should fail the check instead of producing infinity or NaN. The loop runs only up to the shorter of the two arrays. The bounds are inclusive. The test should pin one passing and one failing case for each check. Examples: a strongest margin of 0.06 against a bound of 0.05 fails, an edge ratio of 0.95 against a minimum of 0.97 fails, and a luminance ratio of 0.7 against a minimum of 0.8 fails.